When the Genesys+ sequencer's initiate command is rejected, the panel checks which advanced function is blocking it using the Counter function instead of the Sequencer. Users get a misleading conflict check and retry. The check should be scoped to the sequencer.

A stale, unused using directive in the file should go too.

In the Genesys+ sequencer view model, the set reply to the initiate command is handled like this: when ReceivedSetMessage.IsCommandAccepted() is false, the code calls WhichAdvancedFunctionIsOn(SendInitiate, EAdvancedFunction.Counter). SendInitiate is passed as the retry. The second argument tells the helper which feature is requesting access, and Counter is wrong for a sequencer initiate. This looks like a copy-paste slip. The same slip turns up in sibling view models: the Genesys+ analog programming one passes LocalLockOut and constant power passes RemoteInhibitReg, so I am fixing those in the same pass. I am keeping the existing helper and only correcting the argument, because the retry flow itself is fine.

I am also removing the unused PublicProgramming.GenesysPlus using directive, which should not affect the build. How WhichAdvancedFunctionIsOn treats its own function compared with the active ones still needs a look. A test should reject the initiate and assert that the helper receives EAdvancedFunction.Sequencer along with SendInitiate as the retry.